On the Chinese Android build, once the player has used up the daily lucky box purchases for diamonds, the countdown shows a full 12 hours every time it is shown. Reopening the screen or restarting the app starts the wait over, so the limit can never actually expire. The countdown should run 12 hours from the moment the limit was reached and show only the time that is left.

For the chineseAndroid platform, the countdown length is the server local time plus 12 hours, minus that same server local time. That is always 43200 seconds, measured from whenever the timer block runs, so every refresh gets a new 12 hours. The real start point, the purchase that used up the last allowance, is never recorded. I can catch that moment where luckyBoxForDiamondsCounter is incremented. When it becomes equal to availableBuyForDiamondsPerDay, I save the current server local time as a string in player prefs under "luckyBoxForDiamondsLimitTime". The countdown then parses that value, adds 12 hours and subtracts the current server time.

If the key is missing, for example for a player who hit the limit before this fix, I fall back to the current server time as the default, which gives the old full 12 hours. The value is written with ToString and read with DateTime.Parse, so both depend on the device culture. That is probably fine on one device, but a cloud save restored on a device with another locale still needs a look. If more than 12 hours have passed, the seconds go negative, and I need to check how StartCountdown handles that. A test should reach the limit, move the clock forward, reopen the screen, and expect the remaining time rather than a fresh 12 hours.